The editor services are full of small redundancies that static analysis flags. Values are stored in a local and returned on the next line, variables are assigned once and immediately overwritten, and results are captured and then never read. This is cleanup across the services, including BusinessEntityEditService. Behaviour must stay exactly the same, and the warnings should go away.

In BusinessEntityEditService, Get stores the FirstOrDefault result in a local named result and returns it on the next line. The promote method declares result as false and then overwrites it straight away with the return value of configurationMaintenance.PromoteBusinessEntityToBusinessController. After that method calls OnBusinessControllerAffected and CleanCache, it assigns GetList's return value to businessEntities, which is never read. I can return the lookup directly and initialise result from the promotion call. That leaves the same value returned and the same order of calls.

For the unused businessEntities I keep the GetList call and drop only the assignment. Right after CleanCache, that call probably repopulates the cache, so deleting it outright could change when the reload happens. The same kind of cleanup belongs in the sibling services: the controller, lookup, basement call, action, list and application edit services. There, decryptor.Decrypt and GetList calls keep running with their results discarded. No new tests are needed. Existing tests should confirm that Get and promotion return the same values, and that the cache is still refreshed after a promotion.